The resource-config code in the download module still relies on two outside libraries just to make sure folders exist before it reads or saves its config. The game should build and run without those libraries while still creating the resource root and saving the config file where it does now.

Today this class calls BELNEROUtil.CheckAndCreatePath in two places. The first, at startup, gets the resource root with a trailing "/". The second, before JsonTool.SaveJson, gets the full config file path. The using lines for ContainerCore.Main and Naive.TorvilorBase appear to exist only for that helper. I want those dependencies gone, so I will switch both calls to the game's own CJQUtil.CheckAndCreatePath. It creates the directory part of the path. A path ending in "/" therefore gets the folder itself, and a file path gets its parent folder. That matches how both call sites use it. Keeping the same method name and signature means the call sites barely change, and I don't have to inline Directory calls in each place.

CJQUtil lives in the ColorMyWorld namespace, so I still need to check that this file resolves it. Other users of BELNEROUtil elsewhere probably need the same switch. An empty directory name is skipped, which is harmless. A test should start the game against a fresh resource root and check that ResNodeConfig.json ends up saved under it.